When a device-adding event arrives from the WebSockets client while the devices lock is held, for example during a reload, the UI thread freezes until the lock frees. Device-adding should wait without locking up the UI. Disposing the control should also stop and release its timer.

WebSocketsClient_DeviceAdding marshals its work onto the UI thread with Dispatcher.Invoke and then calls _semaphoreDevices.Wait(). If a reload or another holder has the permit, the UI thread blocks for as long as the permit is held. If the holder itself needs the dispatcher to finish, this could probably deadlock. I make the lambda async and use WaitAsync. The dispatcher then regains control at the first await, and the rest of the handler resumes on the UI thread once the permit is free. I keep the semaphore rather than moving the wait off the UI thread, because the handler body touches UI state.

An async lambda passed to Invoke binds to the Invoke<TResult>(Func<TResult>) overload and becomes a Func<Task>. Invoke returns as soon as the wait yields, so callers can no longer assume the add has finished. Any exception after the await has to be caught by the existing try. I still need to check that the matching Release sits in a finally block. In Dispose(true), _timer keeps running after Unload, so I stop and dispose it there. A test should show that the UI stays responsive while the permit is held and that the device is added once the permit is released.